The hidden-line engine keeps its internal helper types nested in a container class called `r`, with one- or two-letter names: `I`, `J`, `i`, `j`, `g`, `L`. `I` and `i`, like `J` and `j`, differ only by case. This makes the code very hard to read, review and debug. Those who work on it want the container and each nested type to have names that say what they hold: a face, a point index, a face list, a linked face, an edge, a segment list. Behaviour must stay exactly the same.

Today the face type is `r.I`. It holds a tag, a flag, an `hPlane`, an array `nFld` of corner index triples of type `r.J`, and a back-reference to the owning `HiddenLine`. Its constructor rejects any corner count other than 3 or 4. Its copy constructor goes through a static `CopyValues`, which deep-copies the plane (when present) and each corner and shares the parent. Nothing about that logic is wrong. The problem is only the names. `I` next to `i`, and `J` next to `j`, invite mistakes, and `HiddenLine` is full of expressions like `r.J.CopyValues(minNode, nodes[i])` that say nothing to the reader.

I'm doing a pure rename rather than pulling the types out of the container or reshaping them. Keeping the nested partial class keeps the access layout and the `internal` visibility as they are, so every change is mechanical. `r` becomes `HiddenLineParts`, and the nested types become `CFace`, `CPointIndex`, `CListFace`, `CFaceLink`, `CLinkedEdge` and `CListSegment`. In this file that touches the class declaration, both constructors, the `CopyValues` signature and the `nFld` element type. Field names such as `nFld`, `qy` and `ra` stay as they are, so this step stays a type rename only.

Every partial file of the container and every `r.` reference in `HiddenLine` must be updated together, or the build breaks. I also need to search for any leftover reference to the old names. Some doc comments still say things like "ArrayList of I", and those are worth fixing as I go. No behaviour should change, so the existing tests should pass untouched. If coverage is thin, a test should pin down that a face built with 2 or 5 corners still throws, and that the copy constructor gives a face with new corner objects and a new plane but the same parent.